CollectBMSSN reports success even when reading the BMS serial number fails. In that case GetBMSSerialNumber hands back "Error: ..." text instead of null, and that text gets shown as if it were the serial. A failed read should count as a failure.

Right now CollectBMSSN waits 2 seconds, calls for the serial and treats any non-null result as good. It then dispatches the value to the UI and, probably, returns true. GetBMSSerialNumber signals some failures by returning a string that starts with "Error" rather than null or an exception. The null check lets those through, so the error text ends up displayed as a serial number and the caller thinks collection succeeded.

The smallest fix is to also reject values that start with "Error", next to the existing null check, and to update the summary comment to say so. I'd rather not change GetBMSSerialNumber's contract, because other callers may depend on the text. One edge case: a real serial that begins with "Error" would be rejected, which seems unlikely. A test should pin down that the "Error: ..." text yields false while a normal serial still yields true.